The hole report selection has a misspelled option, "Visable", which shows up in code and in the doc comment on the method that returns holes for a report. It should be spelled "Visible". The change needs to keep "only visible holes" reports behaving as they do now. The project's SPUGBlast class pieces should also build cleanly against the reorganised project types.

The Holes(ReportSelection) method walks the nodes in order and yields each hole when the selection is All, when the selection is Selected and the node is selected, or when the selection is the visibility option and h.IsVisible() is true. Any other value yields nothing. That option is currently spelled ReportSelection.Visable, and the summary comment repeats the misspelling. The enum now comes in through a static using of Galmevo.CommonDesign.CDDefinitions, so this file has to name the corrected member, Visible. Other places that still say Visable also need a look, probably including report option UIs and any persisted setting that stores the enum by name. The filtering logic stays the same; only the member name and the comment change.

While I am in this file I am tidying the usings to match the reorganised project. Calnoza.QuateLio and Galmevo.CommonDesign.UserMessages are no longer needed. I am adding System.Xml.Serialization and the CDDefinitions static import, and moving the Extensions using lower in the list. Sibling pieces of the partial class now call GetOrderedHoleList with ReportSelection.All, which is consistent with this. A test should check that Holes(ReportSelection.Visible) returns only visible holes in node order, that Selected returns only holes on selected nodes, and that All returns every hole.